Several local variable names in this file describe the opposite of what the code does, and that makes it harder to follow. In the file-reading path, the CKT_DeviceType object built from the XML is called typeToSave even though it is being loaded. In DeviceTypeInstanceCount, the counter is called Save. I want these names to say what the values actually are: a device type being loaded, and a count of instances. This is part of a wider naming cleanup across the project. Behaviour must not change.

When the reader meets a "DeviceType" start element, it creates a CKT_DeviceType, calls ReadXML on it, and checks the name with GlobalDeviceList.DeviceTypeExist. If the type is unknown, it builds the "Unknown Device Type :" error and passes it to CKT_ErrorObject.AddError. Otherwise it resolves the ClassID with GetTypeFromProgID and creates the device through Activator.CreateInstance. Nothing in that path saves anything, so typeToSave is simply the wrong word. It is probably left over from a writer method with a similar shape. typeToLoad fits the read direction. In DeviceTypeInstanceCount the short named Save counts the devices in m_arrDeviceList whose DeviceType.DeviceTypeName matches the argument. nInstances matches the method name and the project's Hungarian-style prefixes.

These are locals, so the renames stay inside their methods. No public member, XML element name or COM-facing signature changes, and no caller elsewhere has to change. The risk is missing one reference. The type object is used in the existence check, the error message and the ProgID lookup. The counter is used where it is declared, incremented and returned. Every one of those uses must carry the new name, and the compiler will catch any that don't. I'm not renaming the method parameter DeviceTypeName, even though it doesn't follow the prefix style, because this cleanup is only about names that are misleading.

Behaviour must stay exactly as it is. A test should load a file that has a known device type and one that has an unknown type, and confirm that the same error text is reported. It should also check that DeviceTypeInstanceCount still returns 0 for an empty list and the correct count otherwise.